Several UI tests repeat the same steps to return to the title menu and load the newest save: wait, click load, confirm. The building-placement helper also sometimes picks a cell under the command centre's image, which swallows the click. The tests should share one load sequence and place buildings reliably.

The test driver's MoveTo works out a window pixel from a world point inline, then moves the mouse there. Three tests repeat the same save-and-reload sequence after a save-and-exit or a restart. Each waits for MainMenuSystem, runs 160 frames, clicks "ClicLoadGame", presses Return and waits for the screen it expects. I am folding that into a generic driver method that returns the awaited system. Callers can still assert NotNull on it, whether they wait for CampaignMapScreen or SelectionController.

The placement helper currently orders cells so that those "in front of" the centre come first. That is only a guess at where the centre's image is drawn, and it can still land on a pixel the centre's SceneObject claims. A direct test is better: skip any cell whose pixel falls inside centre.SceneObject.PixelArea. That needs the world-to-pixel conversion without moving the mouse, so I am pulling it out of MoveTo into its own method, and MoveTo will use it too. Tests should still find a valid placement, and each reload should reach the expected screen.